When a ranged double action parameter is scaled to other units, its minimum, maximum and current value are converted but its default is not. After a mm-to-m rescale the default is still in millimetres, so resetting to it gives a wrong value. The default should be converted as well.

Right now `ActionParamRangedDouble.Scale` applies the conversion function to `_minRange`, `_maxRange` and `_value` and leaves `_defaultValue` alone. The doc comment states this openly. So do the wrapper's comment in the units-aware `Scale(UnitsProfile)`. That method converts the inner value and range and then relabels the units. After a conversion the default stays in the old unit while everything around it is in the new one. Anything reading `defaultValue` afterwards gets a number that no longer means the same thing. In the mm-to-m example that number is far outside the new range. I want the default converted alongside the rest by the same `convert`. The rule should also stay the same: no range check, as with the value.

Both comments need updating, the one here and the wrapper's. The wrapper relies on the inner `Scale`, so its behaviour follows without a code change there. A test should scale by mm-to-m and check min, max, value and default together. A default of 250 should come out as 0.25. The test should also confirm that scaling does not clamp anything. The equality check probably deserves a look, in case it compares defaults.